When I list the groups or roles that have a given permission on a portal document, the results include groups and roles that were granted that permission on other documents. Each document's list should only show the groups and roles actually tied to that document, so permission screens stay accurate.

Both the group and role lookups build a union, and the second half joins Groups (or Roles) to PortalDocumentPermissions and keeps rows where SecuritySettingID == 2. That filter never checks which document the permission row belongs to. So any group or role holding setting 2 on any document leaks into the result for whatever portalDocumentID was requested. The method already has portalDocumentID in scope, so the fix is to add PortalDocumentID == portalDocumentID to each Where clause, next to the security setting check.

I probably should check the first half of each union to confirm it already scopes to the document, and whether other methods nearby have the same missing check. The fix stays in the Where clause instead of moving the condition into the join keys, because that keeps the change small. A test should set up two documents, each with a setting-2 permission for a different group and a different role. It should then assert that querying one document returns only its own group and role.